When someone asks the EGRUL register for a statement by an INN that the register does not know, the download fails with a bare null-reference error instead of a clear reason. The search runs on the caller's thread, so this meaningless exception goes straight back to the caller, and the user cannot tell "no such organisation" from a real fault. The caller should instead get a plain refusal whose message reads "Организация с таким ИНН не найдена", raised before any statement is ordered. A test should pin this down against a register service that finds nothing.

In `DownloadStatementAsync`, the INN search result is taken with `FirstOrDefault` and mapped to a `SearchQueryOrgInfo`, and then `info.Ogrn` is read at once. When the register returns no rows, `info` is null, so that read throws a `NullReferenceException`. The comment above it already admits this and notes that, because the search runs on the caller's thread, the exception reaches the caller directly and is not routed to error subscribers. So the path to the caller already exists. The only thing wrong is what travels along it.

The fix I want is a null check right after the search. If nothing was found, I throw an `Exception` with the text "Организация с таким ИНН не найдена", and I rewrite the comment so it says an INN that is not found is reported to the caller directly. I considered pushing the failure to the error subscribers instead, the way the background part of the flow probably does. But the comment makes clear this stretch runs synchronously on the caller's thread, and throwing to the caller keeps that contract. I also thought about returning quietly without calling the callback. That would leave the caller waiting with no answer, so I rejected it. I throw the plain `Exception` type on purpose, not a subclass, because the caller only needs the message. The check has to come before the query identifier is generated and before anything is ordered, so a miss leaves nothing behind.

The test needs a register that really answers "not found", through the same web-service proxy the code uses. Mocking the factory's return value alone is not enough, because `CreateEgrulService` hands back a concrete `EgrulService`. So I start an `HttpListener` on a random local port and answer each SOAP call by its `SOAPAction`. `Search` returns "1", `GetQueryStatus` returns "Ok", and every other operation returns an empty result, which should yield no search results. A mocked `IEgrulServiceFactory` builds an `EgrulService` and points its `Url` at the listener. `EgrulSubsystem` gets a mock logger, nulls for the two dependencies this path probably does not touch, the factory, and a mock `IBackgroundScheduler`. This needs a few new usings, including an alias for the proxy's `EgrulService`.

For edge cases, a random port could clash with one already in use. The listener loop ends when `GetContext` throws after `Close`, so the worker thread does not leak. I close the listener right after the call so later tests are not affected. The two nulls passed to the constructor need a look to confirm this path never dereferences them.

The test should assert that `Assert.Throws<Exception>` catches exactly the base type and that the message equals "Организация с таким ИНН не найдена". A `NullReferenceException` would fail that exact-type check. The test therefore proves both that the crash is gone and that the reason reaches the caller.